The purchase request/order follow-up report shows wrong data in its item columns. The item code, item name and unit land in the wrong fields, and a non-numeric item code can make the report fail. When the report is based on purchase orders, lines whose order has no matching request show no item name or unit at all. In the request header, the extra "اقدام:" line seems not to be counted, so the optional fields below it may overlap it. Each item line should show its own code, name and unit, and the header fields should not overlap.

The report builds its rows from one of two SQL queries, picked by xByRequest, and maps each result row by position. Both queries return docID, docNo, docDate, ltrim(good.code), good.name, unit.name, then the summed req, ord, inv and pur amounts. The projection reads position 3 as GoodID through Convert.ToInt64, position 4 as GoodCode and position 5 as GoodName. Position 3 actually holds the trimmed item code, 4 the item name and 5 the unit name. So an alphanumeric code throws during conversion, and where it does convert, the code shows up as an ID, the name as the code and the unit as the name. The SQL also gives good.name the alias goodCode, which clashes with the real goodcode column and hides what the column is.

I am fixing the projection rather than adding good.id to the select list. The display only needs code, name and unit, and putting an extra column in the middle would shift every later index. So position 3 becomes GoodCode, 4 becomes GoodName, and 5 becomes a new GoodUnit. In both queries the alias on good.name becomes goodName. It is only a label because rows are read by index, but it makes the column order readable. Dropping GoodID from the anonymous type means anything downstream that reads GoodID, such as report field bindings or grouping code, would break or go blank. I need to check who consumes these rows and bind the code, name and unit fields instead.

The order-based query has its own bug. It joins good on req.goodid even though ord drives that query. If req is outer-joined, which seems likely given the inv join is keyed on ord, then orders with no request line for that item get a null item, and the group by on good.id folds them together. Joining on ord.goodid ties the item to the order line, which is the entity this branch reports on. The request-based branch already joins from its driving side, and I am leaving it unchanged.

In the header layout, the "اقدام:" label and its PurchaseReqComplimentStatusTitle value sit on row 3, one below the status row. The following comment says optional fields are laid out two per row, which probably depends on the counter i to find the next free row. i is not advanced before this row is placed. So the next optional field probably lands on row 3 and collides with it. Incrementing i right before these two cells reserves that row. I still need to check how i is first set and used below, to confirm the step is one row and not more.

Edge cases: item codes with letters or leading spaces. ltrim is kept, so the displayed code stays trimmed. Items with no unit give a null unit name, which Convert.ToString turns into an empty string and not an error. In the order branch, an order with no request should still show its item, with Requested coming from a null sum. Convert.ToDouble on DBNull probably throws, so I should check how that case is handled today rather than assume it works.

A test should run both branches on data where one item has a non-numeric code. It should check that GoodCode, GoodName and GoodUnit each match the code, name and unit for that item. It should include an order with no matching request and confirm the name and unit still appear. For the header, it should check that the optional field after the action row is placed on a later row than the action row.